In StreamlineBoxParse, a one-element Polyline array is allocated up front on every call, and it is thrown away either when the tag is null or when the converted polylines replace it. This clutters the method. Tidy it up without changing behaviour.

Right now StreamlineBoxParse starts by creating a Polyline array of length one. It only uses polylines inside the branch where polyrectangle.Tag is not null, and there it overwrites the variable with the result of ConvertToPolylines(true). So the first array is never read. When the tag is null it is simply dropped, and otherwise it is replaced. The fix is to declare polylines at the point where ConvertToPolylines assigns it, inside the if block, and drop the early allocation.

The question to settle is whether anything after the if block reads polylines. If it did, narrowing the scope would not compile. The rest of the method still needs a look, but the compiler will catch any such use. Parsing, the StreamBoxCounter increment, the minimum of 3 streamlines, and the copy of the four corner points into StreamlineBox all stay the same. This is a refactor, so existing tests for tagged and untagged rectangles should pass unchanged.